The test helpers that build figures data leave many columns empty. A document built by FigDoc sets only a few columns, such as type, day, side, store, amount and the totals. Currency, currency rate, due date and several other fields are left null. Item moves and client ledger moves have the same gap. Code that reads real rows expects these fields to hold ordinary values, so any test whose report touches them can fail or give wrong numbers. I also want a test to be able to override a document default such as hasmovement or coin without producing a clashing duplicate column. This is needed to write a landed-cost test for an import LC.

FigDoc builds a list of column/value pairs and appends whatever the caller passes with AddRange before handing the array to FigPut. It only supplies doctype, movedate, code, sidecode, store, amount, salestaxes, discount, additions and hasmovement. If a caller passes a column that is already in that list, such as hasmovement, the column appears twice in the insert. That probably fails, or which value wins is unclear. Every column FigDoc does not name is left unset, so it is probably null. FigClientMove already avoids the duplicate problem by calling Merge on its defaults and the caller's pairs. FigMove sets no c1 or c2.

The need comes from the landed-cost test I am about to add. It creates an import supplier invoice with "basedocument" set to the LC, "hasmovement" 0, "coin" 2 and "coinrate" 1. It then runs IMLC_DataProcessor over it. The processor, and probably other report queries, read currency and rate columns and likely others such as docclass or InventorySideCode. A null there can break the arithmetic or drop rows from joins. So I fill the document with neutral values: zeros for codes and discounts, empty text for remarks and movetext, scode 1, duedate equal to the move day, coin 1 and coinrate 1. That default means "local currency at par". The same reasoning adds coin and coinrate to client moves and c1 and c2 to item moves.

I could keep AddRange and just tell callers not to repeat default columns. That would forbid exactly the override this test needs. Using Merge, as FigClientMove already does, gives one rule across the helpers: the caller's pair replaces the default. An edge case to keep in mind is column-name case. I write "InventorySideCode" in mixed case while the rest are lower case. Whether Merge matches keys ignoring case still needs a look, because a caller passing "inventorysidecode" could otherwise end up duplicating it. I should also check that existing tests calling FigDoc with extra pairs do not rely on the old append behaviour.

The test should pin down the override and the full cost chain. Big is 10 at 50 and Small is 5 at 20, valued at the LC rate of 2. Big then comes to 1000 with customs of 150, a net cost of 1350 and a unit cost of 135. Small comes to 70 a unit. If the document defaults are wrong, or an override is lost, these figures will not come out right.